The tax receipt report arReceiptTaxA406 no longer builds against the invoice detail form, because the form's controls were given new names. The report still reads the old ones: the reference, the two header titles, the logo checkbox, the customer name and address fields, the post code, province and country, the paid and invoice date pickers, and the show-customer and invoice-date checkboxes. The report should read the renamed controls and print exactly what it printed before: same fields, same visibility rules, same title fallback. The sibling receipt layouts are being brought into line the same way.

Every field this report prints comes from `ReportContext.ActiveDocument.InvoiceDetail`. It reads it directly in the header section and through the local `f` in the client block. Those member accesses are bound at compile time to control names like `txtReference`, `txtTitle`, `txtTitleAlt`, `chkPrintLogo`, `txtClientName`, `dtpPaymentDate` and `chkShowReceiptDate`. The form now uses names such as `_referenceDocTextBox`, `_headerInvoiceTextBox`, `_headerInvoiceCopyTextBox`, `_showLogoCheckBox`, `_customerNameTextBox`, `_datePaidPicker` and `_dateInvoiceCheckBox`, so each stale access is a build error. The fix here is only about where values come from. Each reference gets the control that now holds the same data.

I considered two other routes. Adding compatibility properties on the form under the old names would keep this file building. But the other layouts are already moving to the new names: arReceiptTaxA401 uses `_showLogoCheckBox` and `_remarkTextBox`, and A405 and A407 switch to `cboCopy`, `cboReceiptType` and `txtOrderNumber`. Aliases would leave two names for one control. Reading controls by string name would trade compile errors for silent blanks at run time. So I rename the references in place and leave every comparison, `ResourceReader.ReadInt32` slot, setter and branch as it is.

Most of the mapping is one-to-one. `txtReference` becomes `_referenceDocTextBox`, both for the `lblReference` visibility test and for `txtReferenceValue`. `txtTitle` and `txtTitleAlt` become the invoice and invoice-copy header boxes, and the `_reportKey` test still picks between them. `txtClientName` becomes `_customerNameTextBox` and feeds both `txtClientName` and `lblClientName`. `txtClientAddress2` becomes `_customerAmphurTextBox`, the zip code becomes `_postCodeTextBox`, and the city becomes `_customerProvinceTextBox`. The country becomes `txtCountry`. The two pickers become `_datePaidPicker` and `_dateInvoicePicker`, and the two visibility checkboxes become `chkShowCustomer` and `_dateInvoiceCheckBox`. `cboCivility` and `txtAmountInWords` keep their names, so I leave them alone.

The address is the one case that needs care. Before, the `txtAddressOther` test read `f.txtClientAddress` while the value came from `f.txtAddress`. On the renamed form both sources resolve to `_addressTextBox`, so the test, the written value and `txtClientAddress` all read the same box. That is probably the intended meaning, since the form seems to have a single address field now. I need to confirm it against the form before trusting it. The comment above that test still describes two different sources, and comments elsewhere still name `chkShowClientName` and `txtClientAddress`. Those comments should be updated to the new names so they don't mislead the next reader.

The edge cases are the existing branches, and their logic doesn't change. The VB `And` operands are still both evaluated. The alternate title is tried only when the first test fails, and `txtReceiptTitle` keeps its text when neither passes. `txtCivility` is still cleared in its else branch. `txtAddressOther` keeps its earlier text when its test fails. After the edit I'll search the whole project for any remaining old names on `InvoiceDetail`, in this report and in the other layouts, because one missed reference is enough to break the build.

A test should fill every renamed form control with a distinct value, format the report, and check that each report box shows its matching value. Both header title paths need to be driven through `_reportKey`. The logo checkbox needs to run both ticked and unticked. The show-customer and invoice-date checkboxes should toggle the right labels and values together. Both dates should still be formatted with their own stored formats.